Calling the MTK flash tool's getStatusText binding is not reliable today. The tool writes the status into the caller's buffer, and the pointer it returns belongs to the tool. Repeated status queries should work, and the caller's buffer should hold the status text.

The binding for getStatusText in MtkFlashHelper declares a string return type. For a string return, the .NET marshaler copies the native char* and then frees it with CoTaskMemFree. That is wrong here, because the library keeps ownership of the buffer it returns. Freeing memory the tool still owns can corrupt its state, so a second call may misbehave. The real output goes into the StringBuilder anyway. Declaring the return as IntPtr stops the marshaler from touching that memory. I'm adding using System for IntPtr and a doc comment saying the pointer is not freed. If a caller ever needs the returned text, it can copy it with Marshal.PtrToStringAnsi and not free it.

Any caller that currently uses the returned string probably needs to read the StringBuilder instead. I'll search the project for uses. The test should open a download handle and call getStatusText twice on it with a sized buffer. It then asserts that the buffer reads "Not started", which shows that repeated calls work and the text lands in the buffer.